Two small ordering problems affect site data. First, the list of distinct past event descriptions for a site is grouped case- and whitespace-insensitively, but its final order uses the raw text, so entries differing only in capitals or leading spaces appear out of place. Second, when rebuilding a day's yield allocations from templates, a profile with no rate that day can be chosen over one that has a rate, whenever the given rate is missing. Descriptions should sort consistently, and profiles with a rate should win.

The event-description query picks one row per lower(trim(e.Description)), the latest by DateStart and SiteEventId. The outer query then sorts by e.Description as stored. So " gala" with a leading space, or "Zoo" against "apple", can land out of order depending on collation. That does not match the grouping. Sorting the outer query by the same lower(trim(...)) key makes the order follow the grouping. The shape of the returned rows does not change, only their order.

In ApplyYieldAllocationTemplate, the target picks one YieldProfileDemandLevel for the site and demand level. It left joins YieldProfileRate rows that are valid on @date and orders by abs(r.Rate - rateSql) nulls last, then by id. That only pushes rates to the front when the difference can be computed. If the rateSql expression itself yields null, every difference is null. The tie-break on YieldProfileDemandLevelId can then pick a profile that has no rate that day, even though one with a rate exists. Putting "r.Rate is null" ahead as the first key (false sorts before true) ranks any profile with a rate first. After that, nearness decides, then the id. A profile without a rate is still used when it is the only one, so "nothing changes when the site has no profile for the level" still holds. I am updating the summary comment to say this.

A test should set up two profiles at one demand level, only one with a rate on the day. It should apply the template with a null given rate and check that the allocations come from the rated profile. Another test should check that the event description list comes back in normalised order.